The schedule control's internal state lives in many fields with opaque names such as mj, helper3, list6, lj, jj, jz, mm and jk. The partial files that share these fields, and the printing code that reads them, are hard to follow and easy to get wrong. Comments have to explain them ("jj 30 and hour 8 give mq 16"). I want the fields whose roles are already understood to carry names that say what they hold: the shown days, the all-day area, the slot height and length, the appointment drawers and the visible owners. Behaviour must not change.

Right now the control keeps its layout state in internal fields that the partial files and the print code use directly. Their names say nothing about their role. The comments beside them explain some of it. Beside mm: "the slot at the top of the visible part of the day views". Beside jk: "the owners shown as columns in owner view". Beside pu: "Saturday and Sunday share one column in month view". Other roles only show up in how the fields are used. In the slot arithmetic, jj is the slot length in minutes and lj is the pixel height of a slot. jz is the vertical origin, used unless mj (the AllDayAreaControl) exists. list6 and list7 hold the AppointmentDrawer objects that AllowAppointmentDrag and the edit flag walk, and list7 only in work week view.

No single line is broken. The cost is that every reader has to decode the names again, and comments written in terms of them, like "Counts the jj-sized slots", make that worse. So I give descriptive names to the fields I am confident about. mj becomes allDayArea and helper3 becomes shownDays. lj, jj and jz become slotHeight, slotMinutes and allDayAreaHeight. list6 and list7 become drawers and allDayDrawers, and mm becomes topSlot. jk becomes visibleOwners, hz and ia become findPreviousButton and findNextButton, and mo becomes monthWeeks. Some names rest on a likely reading rather than a comment: ov becomes hiddenAppointmentsButtonCount, list8 becomes hiddenAppointmentsButtons, gz becomes ownDragRunning, lt becomes draggedAppointment and helper4 becomes cachedDays. I need to check each of these against its uses before I commit to it. I leave fields such as helper6, mq, value18 and the remaining short booleans alone for now, because I can't yet state their role with confidence.

I could instead add well-named properties that wrap the old fields. That would leave two names for each value and keep the confusing ones in circulation. A plain rename of the fields is cleaner, and since they are internal, the blast radius is this assembly.

Every use has to follow the rename, and that reaches well past this file. The other partial files use these fields. In the rebuild of the visual days, helper3 is replaced with a new collection and refilled per date and owner pair, and the comment there says 2 dates and 3 owners give 6 columns. The layout code reads jj, jz, mj, lj and mm. The printing code uses schedule.helper3.Count, helper3.GetDay and schedule.mj.dayHeaders. The comments have to change with the code, so prose like "mm's slot index carries the vertical position" and "jj 30" now names the new fields. Names like jj, mm and lj are short enough to appear inside other identifiers, so the replacement must match whole words only. I also still need to check whether anything reaches these fields through reflection or string names, or through InternalsVisibleTo from another assembly, because the compiler won't catch those.

There are edge cases in meaning too. allDayAreaHeight names jz after its use as the vertical origin when allDayArea is null, so the name should fit every other place jz is read. appointmentsChanged keeps its initial value of true, and monthWeeks keeps 5. visibleOwners and drawers keep their ArrayList initializers, so nothing that relies on these defaults sees a difference.

For testing, the first check is that the whole solution builds with no leftover references. After that, existing behaviour should be pinned down. Appointment bounds in day view should be unchanged: the comment's example of startAt 18, slot height 20, origin 50 and offset 16 should still give a top of 90. The slot count for a 30-minute slot with a 45- versus 50-minute appointment should still be 2 versus 3. Owner view should still produce dates times owners columns, and toggling AllowAppointmentDrag in work week view should still update both drawer collections. Print page counts taken from the shown days should stay the same.